The upload slot limit in WpnUpload is clamped against a bare 16, with only a comment saying it matches the session's maximum upload slots. If that session maximum ever changes, the clamp silently drifts out of step. The limit should follow the session's own maximum directly.

SetSlotLimit writes slotLimit with Volatile.Write after clamping the requested count to between 0 and 16. A comment explains that 16 is meant to be WpnSession.MaximumUploadSlots. That duplication is the weak point. Nothing ties the literal to the constant, so a change to the session's maximum would leave uploads capped at the old value. GetSlotCounts would then report a limit the session no longer agrees with. The obvious fix is to reference WpnSession.MaximumUploadSlots in the clamp and drop the comment. Keeping a second local constant would just move the duplication. I should confirm that the member is a constant or a static reachable from this internal class.

Behaviour stays the same. The lower bound remains 0, and the upper bound is whatever the session maximum is, currently described as 16. Negative or oversized requests still clamp. A test could set the limit above WpnSession.MaximumUploadSlots and check that GetSlotCounts().Uploads equals that constant. It could also set a negative value and expect 0.